Several MediatR handler classes have names that don't match the request they handle. For example, the handler for CreateCostIncomeTypeCommand is called CreateCostIncomeCommandHandler. That makes handlers hard to find and confusing to read. Every handler's name should match its request type, followed by "Handler".

CreateCostIncomeCommandHandler implements IRequestHandler<CreateCostIncomeTypeCommand, BaseCommandResponse<long>>, so its name leaves out the "Type" part of the command. The same kind of drift shows up elsewhere. UpdateCostIncomeCommandHandler handles UpdateCostIncomeTypeCommand. UpdatePriceCommandHandler handles UpdatePriceListCommand. DeleteInventoryTakingTagCountCommandHandler handles a Reset command. UpdatePollCommandHandler handles SyncPollCommand. UpdateSurveyInfoCommandHandler handles UpdateSurveyResponseCommand. GetExcelUserTaskQueryQueryHandler repeats "Query". The rule I want is simple: the handler name is the request name plus "Handler". It's mechanical and easy to check by eye.

This change is a pure rename. The primary constructor parameters, the interface and the Handle body stay as they are. For handlers with explicit constructors, the constructor name has to change along with the class. MediatR resolves handlers by the interface type, so dispatch is probably unaffected. Still, I need to search for anything that refers to the old class names directly, such as tests, manual registrations or logging categories. A build plus the existing handler tests should confirm nothing broke.